When a customer picks a delivery week, day and time slot and the server refuses the booking, the app gives no feedback. The delivery date simply stays empty and the user can't tell why the slot didn't stick. The customer should see the server's reason for the refusal, or a generic "please try again" message if none is given, so they know to choose another slot.

Today SetDeliveryDate returns a plain Task. It calls StoreClient.Instance.SetDeliveryDateAsync with the week, day, slot, address, area and delivery type. On success it records the confirmed date, updates the customer's delivery type and reloads settings through GetDeliverySettings. On refusal it falls through silently, so DeliveryDate stays empty and the caller has nothing to show. I'll make it return Task<string>. It returns null when the booking is made, and also on the early all -1 clear path. When the server refuses, it returns result?.Message, falling back to a fixed retry message so a missing result or message still yields text. Returning a string keeps the caller simple and avoids throwing for what is an expected business outcome rather than an error.

The Android fragment that awaits this call needs to capture the refusal, still run updateDeliverySettings, and then show the message with DialogHelper.ShowNormalDialog. Any other callers probably need a look too. A test should pin down three cases: success returns null, the -1 clear path returns null, and a refusal returns either the server's message or the fallback text.